When a card programmer comms worker finishes, its completion handler removes the map entry by uid alone. If a newer worker has already been registered under the same uid, that newer worker gets removed and cancelled. Only the finished worker's own entry should be cleaned up.

Right now Worker_TaskCompleted calls TryRemove on _workerTasks with e.ScpUid. Whatever sits under that key is pulled out and has CancelTask called on it. When a replacement worker has already been registered under the same uid, the old worker's completion event evicts and cancels the new one. The doc comment already admits this. The uid doesn't identify which worker finished. The sender does.

I'll use the sender as the IProgrammerComms. I'll remove through the ICollection<KeyValuePair<...>> Remove of the concurrent dictionary, which deletes atomically only when both the key and the value match. That avoids a check-then-remove race that a separate TryGetValue plus TryRemove would have. If the sender isn't an IProgrammerComms, or the entry already holds a different worker, nothing is removed or cancelled.

A test should fire completion from a stale worker after a newer one is stored under the same uid. It should assert the newer one stays and isn't cancelled. When the finished worker is still the one in the map, it should still be removed and cancelled.